Saved ending counts (item_DB amounts) only come back when something explicitly asks for a load. A new run starts with them at zero, so an ending reached in that run overwrites the earlier tally. Counts should load automatically once the next run enters the main scene.

Right now the save test needs DBMgr.loadData set by hand after NewRun, and the contest ending test sets it before entering scene 2. Without that, item_DB amounts stay at zero. Any ending reached then saves over the earlier counts instead of adding to them. The natural place to ask for the load is GamePlayMgr's setup, next to the other start-of-scene flags like statReset_Day_Chk. Setting DBMgr.loadData = true there means every entry into the main scene pulls the saved counts before play can produce a new ending. I prefer this to loading at app start, because the load then happens at the moment it matters.

The save test should reset the engine and start a fresh run. It should then go through "scene 0" and "scene 2" with no manual load, and assert that item 5 is 3 and item 36 is 1. The contest ending test drops its manual flag. Loading on every scene entry probably re-reads the same data, which does no harm, but it is worth a look that nothing writes in between.